The list items in this fragment fetch their images synchronously while each row is built, so scrolling stalls and images are downloaded again every time a row is shown. Item images should load in the background, be cached, and behave the same way the promotion cards already do.

Right now the view-building method finds an ImageView for part_image inside a using block, calls GetImageBitmapFromUrl on item.ImageUrl, and sets the returned bitmap. That download runs on whatever thread builds the view, which is the UI thread, so every row blocks until its image arrives. Nothing caches the result, so the same image is downloaded again each time the row is rebuilt. The using block also disposes the ImageView wrapper while the row is still on screen, which is questionable. The promotion cards probably already go through FFImageLoading, so I reuse that approach rather than writing a cache or async task of my own.

I switch the lookup to ImageViewAsync, which means the part_image element in the item layout has to become that type or the cast will fail. That layout still needs a look. I then load the image with ImageService.Instance.LoadUrl, with a few retries to cope with flaky networks. I drop the using block because the loader keeps a reference to the view. GetImageBitmapFromUrl may now be unused, so I should check that before removing it. A null or empty ImageUrl should not crash the row. To test, I scroll a long list and confirm it stays responsive and that images for recycled rows end up correct and not stale.